Our 2D barcode readers decide whether to run for a search setting by testing its BarcodeType2DBitwise mask. This file tests the mask against one enum (Barcode2DTypes), while a sibling reader file uses another (BarcodeType2D), and nothing makes their values agree. Stored configuration values could therefore turn on a different reader in one code path than in the other. Both files should read the mask against the one shared set of reader-type flags for QR, MicroQR, DataMatrix, MaxiCode, Aztec and PDF417, so a setting always means the same thing everywhere.

Each 2D reader method here loops over the BarcodeSearchSettings list. It skips a setting unless the masked BarcodeType2DBitwise equals the flag for its symbology. The flags come from Barcode2DTypes, with members BarcodeQR, MicroQR, DataMatrix, MaxiCode, Aztec and PDF417. The sibling file makes the same test with BarcodeType2D, whose members are QRCode, MicroQRCode and the rest. The mask is one integer from configuration, yet two separate enums give its bits meaning. If their numeric values ever differ, the same setting enables QR in one reader and something else, or nothing, in the other. That is the cause: the meaning of a bit is not defined in one place.

The project already has a reader-type enum, Barcode2DReaderTypes, which starts with None = 0. At present it sits inside a class named Enums. That class is being turned into the namespace Welsavex.GdPictureWrapper.Utilities.Enums. This file lives in Welsavex.GdPictureWrapper.Utilities, so I can write Enums.Barcode2DReaderTypes.QR and the rest, and it resolves to the sub-namespace. I could add a using directive and write the bare type name instead. The qualified form makes plain at each check which enum is in play, and it matches what the sibling file will use. A mapping layer that keeps both old enums would keep the divergence alive, so I'm not doing that.

The edge cases sit in the mask logic, and that logic keeps its shape. A setting with several bits set still runs through several passes, as the existing comment about QR and Aztec says. None is zero and is never used as a test flag. Used that way it would pass for every mask, since x & 0 equals 0. A zero mask fails every check and skips all readers. What I can't settle from this code alone is whether the numeric values of Barcode2DReaderTypes match the values already stored in saved configurations under Barcode2DTypes. That needs a look before release. If they differ, existing configs change meaning, and I'd have to convert the stored values or keep the old numbering.

Other places have to move with this. The sibling reader file switches from BarcodeType2D to the same flags. A file importing Welsavex.GdPictureWrapper.Enums now imports Welsavex.GdPictureWrapper.Utilities.Enums. In that file the RotationType comparison uses System.Drawing.RotateFlipType.RotateNoneFlipNone in place of RotationAngle. The ZipOption switch cases become TopLevelZip, ZipRecursive and ZipRecursiveWithLimit, with the two recursive options still sharing the ZipSubfolders call. Once everything builds, the old Barcode2DTypes and BarcodeType2D enums probably have no users left, but I should search for remaining references before removing them.

Tests should fix the gate for each of the six readers in both files. A setting carrying only that reader's flag must enable exactly that reader. A setting with QR and Aztec together must enable both passes. A zero mask must skip every reader. A further test should check that the same integer mask gives the same set of enabled readers in both files.